In the split-by-date code, several names describe something other than what the code does. The hide-progress-bar handler is named after the split-by-size feature, so log entries from a date split report "SplitBySize_hideProgressBarEvent" and point readers at the wrong module. The counter that drives the progress percentage is called a year count, but it actually counts finished jobs. I want these names, and the method name written into the log text, to match their real purpose, with no change in behaviour.

In the date-split class, the constructor subscribes SplitBySize_hideProgressBarEvent to hideProgressBarEvent. When that handler fails, its catch block writes "SplitByDate -> SplitBySize_hideProgressBarEvent" to the log. So one log line names two different features, which is confusing when someone is looking for a progress-bar failure. I will rename the handler to SplitByDate_hideProgressBarEvent and update the string literal in its log message to match. The year-split class has the same copied name, and it gets the matching fix there. The other name problems go in the same pass: createNewPstByDate in the size split becomes createNewPst, and addCompareTableColumns in the utility class becomes addCompareTableRows, because that method adds rows.

The field m_iyearCnt does not count years. It goes up by one each time a job finishes. The percentage is that count divided by 2.0f and multiplied by 100, so it reads 50 after the first job and 100 after the second, as the nearby comment says. I will rename it to m_iDoneJobCnt and update the comment too, because the comment names the field.

This is purely a renaming, so the subscription, the arithmetic and the log format otherwise stay exactly as they are. The risk is missing a reference. For a private member the compiler catches any miss, but a method name inside a log string will not cause an error if it is left stale. I still need to search the project for any other uses of the old names, including other log literals, before I finish. No new test is needed. The existing behaviour, where progress reaches 50 and then 100, should stay the same.